The recipe declaration comparison view model no longer builds. The grid context's column helpers now use different parameter names, and this view model still calls the description rich-text column and the source and target priority columns with the old names. The file should compile against the current API without any change to the grid. The description column should stay bold, highlighted and one-way bound. Each priority column should keep its per-priority value, data type and number of decimals, and stay non-sortable. This matters because the comparison screen cannot ship while the build is broken.

Today this view model builds its columns with named arguments. The description column goes through AddFieldLabelRichText with label, expression and defaultTextStyle. Each priority id gets two calls to AddFieldVariableType, one for the source and one for the target, using columnNameIdentifier, label, valueFunction, dataTypeFunction, referencedDomainObjectFunction (passed as null) and numberOfDecimalsFunction. The lambdas read from SourcePriorities[priorityId] or TargetPriorities[priorityId]. After each call the code sets IsSortable to false and assigns _priorityGridBand.

The grid context helpers now name their parameters differently: headerToken, fieldBindingPath, richTextStyle, name, typeBindingPath, listValuesBindingPath and numberOfDecimalsBindingPath. Named arguments bind by name, so every one of these call sites stops compiling. Other view models in the project, such as the internal constraints sum and ratio grids, are being moved to the same names, which confirms that the API itself is what moved.

I could switch these calls to positional arguments, as the dimension declaration view model partly does. But these calls pass several lambdas of similar shape and an explicit null, and the names are what make them readable and keep them tied to the right slot. So I keep the calls named and rename each argument one-to-one. label becomes headerToken, expression becomes fieldBindingPath, and defaultTextStyle becomes richTextStyle. columnNameIdentifier becomes name, valueFunction becomes fieldBindingPath, and dataTypeFunction becomes typeBindingPath. referencedDomainObjectFunction becomes listValuesBindingPath, and numberOfDecimalsFunction becomes numberOfDecimalsBindingPath.

The risky part is the mapping itself. If two parameters accept lambdas of compatible types, putting a lambda under the wrong name could still compile and quietly send, say, the decimals lookup into the list-values slot. So I check that NumberOfDecimals lands on numberOfDecimalsBindingPath and that the null goes to listValuesBindingPath. The chained calls after the description column stay as they are: WithApplyRichTextStyle, WithIsHighlighted<CompareRecipeDeclarationRow>, then WithIsOneWayBinding after the highlight. The same goes for the IsSortable and Band assignments on the priority columns. Because priorityId is still captured per call, each column keeps reading its own key.

For verification, the project needs to build. A test or a manual check should confirm three things. The description column renders bold and highlights rows with FullAllergenHighlight. Each priority id produces a source and a target column inside the priority band. Those columns show values with the per-row data type and number of decimals, and cannot be sorted.